The .sfd reader in ReadFile is hard to follow and carries leftover C-style habits. Each header section is tracked with bare numbers 1 through 7, and the mapping is odd: the combinations header maps to 7 while loads map to 4. A reader has to count back through InputDataHeader.InputHeaders to know which case handles which block. Strings are pre-filled with null characters or spaces and then overwritten at once, and the line splitter builds a delimiter array by hand. I want the reader to say what each section is, without that dead setup, and to read every existing file exactly as it does now.

ReadFile reads a project file line by line. When a line matches one of the InputDataHeader.InputHeaders entries, it sets readflag to a bare integer. The units header gives 1, footing data 2, design criteria 3, combinations 7, loads 4, surcharge loads 5 and job info 6. For any other line it falls into a switch on readflag, and the case bodies match key names against the InputUnits, InputFtg, InputDsgn, InputCombos, InputLoads, InputSurLoads and ProjectInfo tables. Nothing is really broken here. The trouble is that the numbers carry no meaning, and the non-sequential 7 for combinations makes it easy to miswire a case when someone adds a section.

I plan to give each section a named constant on Global: UNITS_GROUP, FOOTING_DATA_GROUP, DESIGN_CRITERIA_GROUP, COMBINATIONS_GROUP, LOADS_GROUP, SURLOADS_GROUP and JOB_INFO_GROUP. I will use them both where readflag is assigned and in the case labels. C# case labels must be compile-time constants, so these have to be const ints and not static readonly fields. The other option would be an enum. That would change the type of readflag and ripple into any other code that shares these group numbers, so plain int constants on Global are the smaller step. I also need to check whether Global already defines anything similar, and make sure the new values stay distinct from each other and from the initial -1. A collision between two of them would make the switch fail to compile, which is at least loud.

The string handling is a C leftover. buffer and savebuffer start as new string('\0', 256), but savebuffer is overwritten straight away by string.Format, and buffer is presumably assigned from each line read before anything uses it. C# strings are immutable, so the preallocation does nothing. I will declare buffer without an initializer and make savebuffer a local initialized directly from the format call. The compiler's definite-assignment check will confirm that buffer is always written before it is read. If it complains, that points to a real path I have misread. The same pattern shows up in the job-info case, where Job, FootingID and DesignedBy are set to new string(' ', jobBuf.Length) and then immediately replaced with jobBuf.Trim(). Those first assignments can simply go.

In the key/value splitter, the local copy del and the hand-built one-element delimiter array reduce to buffer.Split('='). The behaviour is identical. The temp.Length < 2 check still rejects lines with no '=', and a value that itself contains '=' splits the same way as before. The empty-line and '#' comment guard above it stays as it is.

WriteFile has the same habit: strFileName starts as a 256-character null string before one of two branches assigns it. I will drop that initializer as well. Both the if and the else assign the name, so definite assignment holds.

None of this should change how files are parsed. A test should load a saved .sfd that exercises every section, especially combinations and loads, since their old numbers were out of order, and compare every populated field on m_SFDocument with the values from the current build. That covers units, footing dimensions, design criteria, load and factor lists, surcharge flags and the trimmed job strings. It should also include a line without '=', a comment line, and a job value with surrounding whitespace. Finally, a round trip through WriteFile and ReadFile should reproduce the same document, covering both the default-file path and a named project path.